Compiled runs of an action do not always end with the same outputs as the interpreter. A step with stopIfFail turned off, or with its isSuccess or errorMessage output bound to a variable, can give different variable values or a different run result when it is compiled. A sub-program call compiled this way also never sets its bound isSuccess output. The compiled run should match the interpreter for these steps, so that choosing the faster execution path never changes what a program does.

The step emitter now turns any step whose runner key the registry can emit into inline generated code. Only unregistered keys fall back to the interpretive path. The generated code for a step does not seem to follow the interpreter's failure rules. When stopIfFail is off, the run should continue after a failure, and the module writes isSuccess and errorMessage into the bound variables. The inline code probably just stops or throws, and it leaves those outputs untouched. The call-sub emitter writes the call and the should-stop check, but it never assigns isSuccess.

I could teach every codegen path to catch failures and write the outputs. That touches each emitter and would repeat logic the module already has. A simpler route is a predicate on the step: stopIfFail evaluates to something other than "true" (defaulting to true), or an isSuccess or errorMessage output key is non-empty. When it holds, the step goes through EmitInterpretiveFallback, and the module writes the outputs just as the interpreter does. For a sub-call that did not stop, I add an isSuccess = true write after the stop check. The helper returns null when nothing is bound, so I emit the write only when it is not null.

There is an edge case. A stopIfFail bound to an expression or variable will not equal "true", so it falls back. That is conservative, which is fine. Tests should run the program interpreted, through ExecuteAuto and through Execute, and compare the results. They should cover bool and expression inputs and a kept-failure program, and they should check that the modules-only run leaves the compile cache unchanged. Some existing test programs that bind isSuccess probably need to change, since they now fall back.